Several test classes each keep their own copies of the same helpers: the purchase-prompt text, choosing a scroller item by name, and listing the scroller's items. The copies differ and drift. They should come from one shared place so every test formats and finds things the same way.

Right now UnitsReferencesGridTests defines its own Paid string, which is "[MessageBox] " plus AppResources.PaidOption with newlines flattened. It also has its own Choose(name), which looks up the index in ScrollerItems() and plays "select ScrollerItemsListBox". And it has ScrollerItems(), which walks BoardPage for the ListBox and casts its ItemsSource to ListBoxScrollerItem. HistoryAppTests carries the same Box and Paid. BoardTests has a different ScrollerItems that parses the printed screen into strings.

I'm moving Box, Paid, ScrollerItems and Choose into the shared test helper as public statics. I'm taking the ItemsSource-based versions, since reading the model is sturdier than parsing screen text. This file then drops its private copies and the System.Collections using it no longer needs. BoardTests has to project to names with Select(i => i.Name). Its "" for the ".." item should probably map to an item whose Name is empty, and that still needs a check. Existing tests should pass unchanged.